Loading the FashionExclusive table crashes with an index-out-of-range error when a data row has more fields than the header, for example a trailing tab at the end of a line. Such rows should load normally, with the extra fields ignored and the rest of the row read.

In FashionExclusiveConfig, each row is split on the separators, and the loop runs j over vals.Length while reading head[j]. If a row ends with a stray tab, the split yields an empty trailing value, so vals outnumbers head and head[j] throws. An existing comment already says rows must not be longer than the header, so the code relies on the data obeying that rule instead of checking it. I'd rather tolerate the extra fields by bounding the loop with Math.Min(vals.Length, head.Length) and dropping the now-misleading comment. That silently ignores surplus columns instead of rejecting the row or failing the load. Rows shorter than the header already work under the existing bound, because the loop stops at vals.Length.

For the test, the ExclusiveCostumesAreIndexedByFashionAndRole case gets a trailing tab on the second row. Loading must then succeed, and the existing assertions on costume 30's displayAnimation must still pass. Other config loaders probably share this loop pattern and still need a look.